The dictionary and array accessors that the annotation code calls have names that say nothing about what they do. AllocateControl reads a string entry with a default, OrderStore reads a boolean, InsertComponent turns a COS array into doubles, and Filter.ExitActivity Flate-compresses a stream. Anyone reading the text-annotation getters, or the colour and appearance-stream code, has to look these up to follow even simple logic. Please make these call sites read for what they actually do. Behaviour must stay exactly the same: the same defaults, the same parsing of colour arrays, and the same FlateDecode compression paired with the Filter entry.

Today the text annotation's getters for State, Name, Color, the XFPDF:OC colour and Open all go through helpers whose names suggest UI or plugin work, not reading values. The State getter calls AllocateControl for "/StateModel" and "/State" with an empty default. Name calls AllocateControl with "/" so that Substring(1) gives an empty string. The colour getters call InsertComponent on the C or XFPDF:OC array and switch on its length. Open calls OrderStore with false. The appearance-stream builder compresses through Filter.ExitActivity and then sets Filter to FlateDecode. The code is correct, but the names hide what it does, and the comments have to explain around them.

The fix is to rename these helpers to what they do: GetString, GetBool, GetDoubleArray and Filter.Compress. The same renaming applies to the number and int readers used elsewhere, which become GetNumber and GetInt. I prefer renaming the members on the COS dictionary, array and filter types to keeping the old names and adding wrappers. Wrappers would leave two names for one operation, and the confusing ones would stay in use. Because these are shared members, every caller has to switch over in the same change. That includes the sound and text-markup annotations and the Type1 font loader, where PdfEncoding.QuoteBitmap likewise becomes CreateFromCosObject. I still need to search the rest of the project for any remaining callers before I build.

Defaults and edge cases must not move. "/" stays the default for Name, so a missing entry still yields an empty string. An empty string stays the default for StateModel and State, so a missing or unknown value still falls through to NoState, or to None or Unmarked when the state model applies. False stays the default for Open. The colour switch on array length is untouched. Compress must still be paired with FlateDecode, because readers decode the stream from that Filter entry. One comment in this file still names ExitActivity, so I'll update it to the new name.

Since this is a pure rename, the existing tests should pass unchanged. They should pin down that State, Name, Open and Color read the same values from dictionaries with the entries present and absent. They should also check that a generated appearance stream still inflates to the same content under FlateDecode.